The SubD bridge/loft component's "adjust seam" option relies on its own seam-alignment helper instead of the plugin's shared seam routine, so it may align closed curves differently from other Flexibility tools. Seam adjustment here should match the shared routine's results.

Seam adjustment happens in two places. In the curve branch, when seam adjustment is on, `crvss` comes from `AdjustSeamLoft.AdjustSeam(crv)`. The balance step then runs only when the first Param entry is nonzero. In the loft branch, when `adjustSeamS` is set, `loft` is passed through the same helper after `loft[0]` may have been reversed and before `flip[add]` reverses A. I will send both calls to `Flexibility.surface.seam.seams(..., 0)` so the component uses the common implementation. The surrounding order stays as it is: the reversal before, the flip after, and the Param-based balance condition.

I still need to confirm three things. The shared routine must return the same list shape that `crvss` and `loft` expect. The meaning of the second argument 0 is unclear and needs a look. I should also check whether anything else still calls `AdjustSeamLoft`. The `Position` alias in this file is probably unused, so I will drop it, as long as nothing else refers to it. A test should bridge closed curves whose seams do not line up and check that the result is not twisted.